Pinch-to-zoom on touch platforms has no test coverage. A regression could break zooming out by closing two fingers, or let the camera size grow past its upper limit, without anyone noticing. I want a test that pins the zoom rate and the clamp on Android.

The existing tests drive the game through the `Run`, `Lines` and `Circuit` helpers and check the text they report, such as "undo hidden" from `show`. The camera's line ends in "size" followed by its orthographic size, so I can assert on it with `EndsWith`. Touch input is faked through `UnityEngine.Input.SetTouches`. Pinch handling is probably gated on the platform, so I also set `UnityEngine.Application.platform` to Android. Both are static state, so I restore them in a `finally`: clear the touches and set the platform back to LinuxPlayer. Otherwise a failing assertion would leak touches into later tests.

I pick two touches 200 px apart, moving inward by 20 px each, so they were 240 px apart the frame before. By my reading of the zoom rule, that 40 px shrink should add 40 × 0.05 / 3 to the size each frame. The first `wait 1` should read size 2.17 and the second 2.83. A further `wait 3` should stay at 2.83, which shows the upper bound holds rather than the size creeping past it. Exact two-decimal values catch both a wrong rate and a missing clamp.